When the auto-sizing grid layout has no children, it works out zero rows or zero columns. The cell size calculation then divides by zero and gives infinity or NaN. An empty grid should still get a sensible, finite cell size so the layout stays usable until items are added.

The present code picks a fixed column or row count, with the fallback setting row to 1 when needed. It then derives the other count as Mathf.CeilToInt(transform.childCount / col) or the matching division by row. Dividing by a float keeps the fraction, so 7 children in 3 columns give 3 rows. With zero children, though, the derived count is 0. The cell sizes come from the rect's height and width minus spacing and padding, then divided by the counts. A zero count turns that into infinity or NaN, which the existing comment already admits.

The simplest fix is to clamp each derived count with Mathf.Max(1, …) at the point where it is computed. An empty grid is then laid out as one row or one column, and every later calculation stays finite without special-casing zero further down. I'll update the comments to match. A test should check that an empty grid gives finite cell sizes in both branches, and that 7 children in 3 columns still give 3 rows.